When the student course registration form loads a term's course sections, it cannot ask the academics API to skip the hold check or to apply cross-campus logic. As a result, students cannot see or register for sections offered on other campuses. The section list for a term should be fetchable with both choices controlled by the caller. Existing callers should keep their current behavior.

Today GetByTermAsync takes termId, campusId, includeFullModel and an optional includeMeetingTimes. It builds the TermCourseSections query with fullModel and meetingTimes sent as "1" or "0". The registration form wants to call it with checkHolds set to false and crossCampusLogic set to true, but the method has no way to pass either, so the request never carries them. I'll add two optional parameters to both the method and the ITermCourseSectionsService interface. They are appended after includeMeetingTimes, so existing positional calls still compile. checkHolds defaults to true and crossCampusLogic to false. I'm assuming those defaults match what the server does now when the values are absent, but that still needs a check against the API.

Both values go into the query string in the same "1"/"0" form as the other booleans. Sending them always, instead of leaving them out at their defaults, matches how termId and campusId are always sent. The form's call also has to supply includeFullModel, which has no default, so it passes true, true for includeFullModel and includeMeetingTimes ahead of the named arguments. A test should pin down the exact query string for both the default call and the overridden one.